Our request-complete callbacks decide success by comparing the returned status against a bare 200, repeated in the turn manager, the login and registration panels, the games list, the game loader, purchases, the avatar cache and the offline free-play sync. The number carries no meaning on its own, and nothing ties these checks together. I want every one of these checks to use one shared, named success status. The code should then read clearly, and changing it later needs one edit. Behaviour must stay exactly the same.

In TurnManager, five callbacks branch on whether status differs from 200: turn submit, game-over submit, acknowledge, and two handlers that set serverRequestComplete before the check. One of those parses a ServerGameInstance. The other passes the text to Game.OnlineGameInstance.ParseTurnData. On failure they show the server text in a RetryCancel or Ok MessageBox, and on success they go on. The same literal shows up across many other callbacks. Some test equality, like the offline sync and the password login. Most test inequality. Nothing but repetition keeps them the same, and a reader has to know that 200 means HTTP OK.

I will switch every comparison to a named constant, Server.HTTP_OK, on the Server class that these callbacks already use for ParseUserData. I still need to check that it is declared there with the value 200, or add it. I considered a helper such as an IsSuccess(status) predicate, or treating the whole 2xx range as success. I am not doing either. A range check would change behaviour for any other 2xx code, and a predicate hides a simple equality for little gain. A constant keeps each condition exactly as it is today. While touching GameInstanceLoader, I will drop the redundant double parentheses around its conditions.

The other status literals stay as they are, because they are not the success check. These are the 404 branches in the username game creation and email login, the 400 branch in ServerGameInvite, and the -1 check in OnlineGamesList. Timeouts still fall into the failure path, because the checks only look at status. A test should confirm that each callback still takes its success path on 200 and its failure path on any other status, -1 included. It should also confirm that serverRequestComplete is still set before the branch in TurnManager.